The test host puts a Game in every scene it builds, while the real game keeps a single Game from the boot scene across loads. Tests that detect a scene reload depend on this mismatch. The host should match the game, and the tests should still check reloads correctly.

Right now the demo test stores Game.Instance before the key presses. It asserts the same instance after the second press, when the prompt fades and the demo carries on. After the third press loads level 1, it asserts a different instance. That check only holds because each scene brings its own Game and later copies remove themselves. Once the host builds the Game for index 0 only and it is kept over loads, Game.Instance stays the same object across the load, and NotSame would fail every time.

So I'll detect the reload through a scene object instead. The test already holds `go`, which should be destroyed when the scene unloads. Unity's overloaded null check reports a destroyed object as null, so `go != null` pins "no reload yet" and `go == null` pins "reloaded". I also assert level 1, because a destroyed object alone doesn't say where we went. The debug-warp test needs the same swap, using its target object. The main-menu test also needs a look, since it now expects the title page on the stack.